The IVR scenario list keeps its status message hidden after it has once shown clusters. When the last cluster is deleted and the list is opened again, it shows nothing at all and no hint that no cluster exists. The message should reappear whenever the list is empty.

The refresh of the IVR scenario list form disposes every tab page and then searches for objects of class apocPreference under Common.PATH_IVR_CLUSTER. Judging by the symptom, lbStatus is probably hidden somewhere in that refresh once clusters turn up, and nothing sets it visible again. So after a refresh with no results the form has no tabs and no message. The simplest fix is to reset the form to its empty state at the start of every refresh: right after the tabs are cleared, set lbStatus.Visible to true. Whatever later hides it when clusters are found can then stay as it is, and the visible flag can no longer carry over from an earlier run.

In the existing console test, the cluster, box and OU entries are deleted before the servers close. There I re-choose NT_IVR_SCENARIO on the server and read the private lbStatus field through reflection. The assertion ties its Visible flag to whether oClusters.TabCount is zero, so the test holds even if other clusters remain in the directory.